The NWS panel module in the MIP folder does not compile against the current SimCards library, because its overrides name the board pin type under a namespace that does not exist. The project must build so the app can start and create its panels.

Today the three overrides in this NWS panel, ForgetIFlySelector, ManageSimCardDigInputXP and ManageSimCardDigInputFS2020, take a VelneRex.SimCards.BoardPin. The pin type lives in the top-level SimCards namespace, which the sibling modules bring in with a plain using SimCards. The fully qualified name therefore does not resolve, and the overrides cannot match the base signatures. The GPWS module in the same folder has the same problem and needs the same fix, and other modules probably do too.

I am writing SimCards.BoardPin. Inside namespace VelneRex.Modules.MIP, C# searches the enclosing namespaces first and then falls back to the global SimCards, so the name binds correctly. I could use global::SimCards.BoardPin or a bare BoardPin with a using directive, but the short qualified form keeps the change to one token per signature and matches the GPWS file. If a VelneRex.SimCards namespace is ever added, this name would bind there instead, so that is worth keeping in mind. Method bodies stay as they are. To test it, the build has to succeed, and a start-up test should confirm that each configured panel and its sub-panels are created once its board connects.